When a pupil logs out from the Hoy view, the flow breaks. A tile sprite that is inactive at that point is looked up, and the lookup fails. Pupils should be able to log out as cleanly as other users and return to the login screen.

The code computes _maxTareasLand from the distance between the pivots (the absolute values of limitX1 and limitX2), divided by half the width of the UISprite under _nuevaTareaLand, minus 2. It gets that sprite with GetComponentInChildren<UISprite>(), which skips inactive objects. For a pupil in the Hoy view, the tile template is probably hidden when this code runs. The call then returns null, and reading width throws, so the rest of the setup (resetting _showCalendar, _showRecompensas and ShowAgenda) is never reached. The fix is to pass true so inactive children are included. That keeps the same sprite and the same arithmetic, and it is simpler than changing when the tile is activated.

One edge case stays. The comment warns that a result of 0 or less breaks the modulo in CreateTarea. That still depends on the sprite width and the pivot limits, and I am not changing it here. The pupil test should extend the existing login test: tap GUIManager.ShowCerrarSesion, confirm with DescartarCambios.CerrarSesionConfirm, and assert that GM.PantallaActual is Pantalla.Login.